Converting a cloud VM to its backing virtual machine fails with a null reference error when the VM's extension view cannot be loaded. Users should instead get a clear, descriptive error that names the VM, so the failure is understandable and can be handled like other cloud errors.

Right now the conversion method calls InitializeExtensionData, which reloads the view unconditionally. The existing comment already admits that if loading fails, _extensionData may still be null. The very next step dereferences _extensionData.VCloudExtension to pass into VCloudExtensionUtil.GetVmVimInfo. So a failed load shows up as a raw null reference instead of something meaningful. I check for null right after initialization and throw a CIException with the message "Unable to convert VM '{0}' to a virtual machine." formatted with Name. I pass ErrorCategory.Fatal, VimExceptionSeverity.Major, this, and CIClient.ConnectionId, and give it an error id specific to this method.

I fail loudly rather than return null or an empty result. An empty sequence would hide the problem, and callers probably expect at least one backing VM. Nothing else has to change. A test should force the view load to leave _extensionData null and confirm this CIException is raised with the VM name in the message, rather than a null reference.